The deployed field terminal's size is hardcoded as a bare factor of 2 in more than one place where the model is built. Those values can drift apart, and nothing says what they mean. The deployed scale should have a single named source so every builder stays in sync and anyone can tweak it in one spot.

Right now this builder sets the deployed model's localScale to Vector3.one * 2f and lifts it 0.07 above the root. Another builder in PortableModel hardcodes the same 2f for its deployed transform. Nothing ties the two literals together, so a change to one silently leaves the other behind, and the comment "doubled in size" is the only hint of intent. I'll take the factor from a shared constant, DisplayLayout.DeployedScale, in both places. I'm not adding a local constant per file, because that would keep the duplication. The 0.07 lift stays inline here for now. DeployedScale has to keep the value 2 so the deployed model stays the same size, and the "doubled" comment still holds. While doing this tidy-up I'll also swap the magic 2000 render queue on the face material for RenderQueue.Geometry.

A test should check that both builders produce the same deployed localScale and that it equals DisplayLayout.DeployedScale. BuildParts and CombineByMaterial run under the scaled transform. Merged mesh bounds are probably affected by the scale, so it's worth checking that the combined geometry's size matches what it was before.